Loading an RSS source from an XmlDocument fails when the document begins with an XML declaration, a comment or whitespace. In those cases the first child is not the source element. Loading should read the document's real root element, so that ordinary well-formed files load correctly. This should match the other RSS element classes.

Today Load(XmlDocument) passes xmlDoc.FirstChild to the node overload. FirstChild is whatever node comes first under the document. For any file that starts with an XML declaration, that node is the declaration, not the "source" element. A leading comment, processing instruction or doctype causes the same problem. The node overload then reads the wrong node and likely picks up no text or url. DocumentElement always returns the root element whatever comes before it, so I'll pass that instead. It is simpler than walking the children to skip non-element nodes. DocumentElement can be null for an empty document, so the node overload's handling of null still needs a look.

The guid, image and one other RSS class have the same FirstChild call, so I'm changing them the same way. I'm also updating the header and inline comments that describe reading the "first child". A test should load a source document that has an XML declaration and a leading comment, and check that both the text and the url attribute come through.